The interop wrappers for the game's types, among them the ParticleSystem module constructor, no longer build against the current Il2CppInterop runtime. They pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, and they import namespaces that are no longer needed. The wrappers should compile cleanly again against that runtime and keep their existing behaviour when a native call throws.

Today the `ParticleSystem` module constructor calls `IL2CPP.il2cpp_runtime_invoke` and passes `exc` by `ref`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`, so a failure in the native constructor surfaces as a managed exception. The same `ref` pattern appears in many generated wrappers: the `Player` enumerator's Dispose, MoveNext and ResetState, `ForceOverLifetimeModule`, and `SDL2InputSource.EndInvoke`. The exception slot is purely an output that the native call writes. That fits the runtime signature now declaring it `out`, which is why the `ref` call sites probably no longer compile.

I am switching each call to `out exc` rather than adding overloads or a shim. The variable is still initialised to `default` in the places where that is visible, so nothing changes in meaning. `RaiseExceptionIfNecessary` still runs right after the call and before any result is unboxed. While I am in each file I am also dropping the `Il2CppInterop.Runtime.Attributes` import, plus `Il2CppInterop.Common.XrefScans` in three files and `Injection` in one file. I still need to check that nothing in these files uses those namespaces. Other wrappers beyond these need the same sweep. A test should construct a module and call a throwing native method, and confirm that the managed exception is still raised.